Several DALs are tested twice. Business registrations, checkouts, dashboards and the products database each have a DAL-level test in the first DAL group and a processor-level test that drives the same DAL. The DAL group also keeps a separate products store just for one test. On top of that, every test class repeats the same boilerplate for creating its in-memory stores and saving seed rows. Each of these DALs should be covered in one place, through its processor, with nothing lost. Store setup and row seeding should behave the same in every test class.

Today DalGroup1Tests creates three in-memory stores in its shared constructor: recording, auditing and a products store on its own ApexConnectionString. Each one gets a Using block and CreateIfNotExists. Its _Add helper opens a DocuProDataContext, adds each row to the set of its runtime type and saves. Alongside the department, book-type and other DAL tests, it holds tests for BusinessRegistrationDal, DashboardDal, CheckoutDal and ApexProductsDal. Those DALs are what CheckoutProcessor, DashboardProcessor and the other processors call, and ProcessorsGroup4Tests already exercises them on its own store. The products test even re-implements by hand the upsert that the processor performs, so it tests a copy of processor logic rather than the processor.

My plan is to keep one home per DAL. Business registrations, checkouts, dashboards and the products database will be tested through their processors. I'll update the class summary to say so and drop the products store, its connection-string constant and the now-unused Arguments and ApexProducts imports. Deleting tests is only acceptable if nothing they pin down disappears. The checkout DAL test checked things the processor test does not. The holder stays locked out on a different workstation or a different application. Another item type is free. An expired checkout held by someone else does not block. It also checked the holder's workstation in the response. I'll carry those over into the processor checkout test, seeding an expired checkout for item 4304 and asserting the name and workstation together. The dashboard test relied on a "Workflow" catalog existing, so the processor dashboard test needs that catalog seeded as well. For business registrations and the products upsert, I still need to look at whether the processor tests already assert the lookup by document and the one-server, one-workstation-record outcome. If they don't, the assertions have to move there too.

The setup repetition is the second half. DalGroup1Tests, ProcessorsGroup4Tests and DalGroup6Tests each hand-write the same create-if-not-exists loop and the same add-and-save loop. DalGroup6's version also unwraps DbEntityValidationException into readable messages. I could patch each copy, but the copies have already drifted, so a single shared TestStore is the better choice. Its Create method takes the context instances to initialise, and its Add method takes a connection string and rows, saves them and returns them. DalGroup6 can then take element zero for its generic _Add. I'll need to confirm that Create disposes the contexts it is handed and that Add keeps the validation-error unwrapping, so no class loses the clearer failure message.

One subtle point is ordering. Tests add parent rows in one call and then use their generated Id values in the next, for example the widget catalog links. Each Add call therefore has to save before returning so identity values are populated. The contexts passed to Create need to be the same configured connections the classes used before, including the parameterless ApexProductsDataContext and IDocMasterDBContext that read named stores. DalGroup6 no longer needs the products store at all, so its summary should stop mentioning it.

What remains in DalGroup1 (accounts, auditing, book vault, collateral, custom fields, document classes, departments, book types) should read exactly as before apart from the helper calls. In particular, BookTypesAreReadAsTheScreenEditsThem and the collateral test keep their assertions.

The tests should pin down the checkout lock semantics through the processor: the holder is free only on its own workstation and application, and a different item type and an expired checkout are free. They should also pin down that the Workflow category is excluded where the criteria say so, and that seeded rows in every class get their keys before the next seeding call uses them.